Several model classes expose lazy navigation properties that load the referenced record (for example `WsSynenexCppApiWsSynenexCppApiFK`, `CustomerBankAccountSenderFK`, `IcePaymentIcePaymentFK`, `CustomerMandateCustomerMandateFK`) on first access. When the foreign key holds a value but no matching row exists, perhaps because the row was deleted, reading the property throws instead of returning anything. That breaks serialization, views and any code that just wants to check whether a related object is there. A missing referenced row should make the property return null, as an unset key already does, across all the affected models.

Each of these getters first checks the key. Integer keys must be at least 1, and nullable keys such as `IcePaymentFK` or `CustomerMandateFK` must be non-null. It then returns the cached backing field if it is set. Otherwise it runs a `SELECT * FROM tb... WHERE EntryID=` query through the matching `DTO.*_X` helper and takes element `[0]` of the result. When the key points at a row that no longer exists, the result is empty and the index throws. The guard only covers the "no key" case, not the "key but no row" case, and that gap is the whole problem.

I want the empty-result case to give null, the same outcome as an absent key. Switching `[0]` to `FirstOrDefault()` does exactly that in one expression. It keeps the existing ternary, `??` and if-block shapes intact in each class, and it needs `using System.Linq` in any file that lacks it. I could check the count first or wrap the call in try/catch instead, but either one means a temporary variable or a block in every getter. This pattern repeats across many model classes, so the smaller edit is easier to apply consistently and easier to review. It probably relies on the `_X` helpers returning something enumerable. Since the code already indexes the result, that is very likely, but the helpers still need a quick look.

One edge case: when the lookup yields null, the backing field stays null. Every later access will run the query again instead of caching a "not found" result. Callers that dereference the property unconditionally will now hit a null reference instead of an index error, so it would be worth checking the hot callers. Beyond this file, the same `[0]` pattern appears in other model classes: the Brarerex payment request, the Elvedor model, and the class with the `PaymentChannel`, `Currency`, `Bank`, `Customer` and `Objects` lookups. All of them need the same treatment so behaviour is uniform, and a project-wide search for `_X(` followed by `[0]` should find the rest.

Tests should cover three cases. With a valid key and an existing row, the property returns that entity, and a second access returns the same cached instance. With a valid key but no row, it returns null rather than throwing. With a key below 1, or a null key for the nullable properties, it returns null without issuing a query.